The new-update dialog keeps listening to the update manager long after it is closed, because it only stops listening in its finalizer. Also, when a newer build shows up while the dialog is open, the main button keeps saying "download" even if that build is already downloaded. The dialog should stop listening once it is really closed, and the button should match the build currently offered.

Right now the view model subscribes OnNewVersion and OnLostVersion to _updateManager in its setup and only unsubscribes in the ~DialogNewUpdateViewModel finalizer. The manager holds a reference to the view model through those handlers, so the finalizer probably never runs while the manager is alive. A closed dialog keeps reacting to version events. I'll override ViewDestroy, call the base first, and unsubscribe only when viewFinishing is true. A destroy that isn't final, such as a view being recreated, keeps the subscriptions, since the view model is expected to live on. The finalizer can stay; whether it is still needed is worth a look.

The second problem is in the handler that takes a new VersionOnServer. It updates _updateInfo but leaves _isDownload and PositiveText as they were, and PositiveClick branches on _isDownload. So I'll recompute _isDownload with _updateManager.IsDownloaded(_updateInfo) there and set PositiveText to "Установить" or "Скачать со сервера" to match. The comment in PositiveClick needs rewording, because the button text no longer changes only in Initialize. A test should check three things: no handler runs after a finishing ViewDestroy, a non-finishing destroy keeps the subscriptions, and a new version that is already downloaded switches the button to install.